In the note list window's drawing code, the note label is built the same way in two places. One is the loop that draws each note's first line. The other is the fallback that shows the "no notes" message when the list is empty. Both copies set the font, colour, left margin, width and anti-aliased text hint separately. They can drift apart if someone edits one and forgets the other. Both paths should build that label from a single definition, with exactly the same look and layout as today.

The paint routine builds a GlowLabel twice. Once is inside the per-note loop. Once is in the branch that runs when lstLabelControl.Count is zero. Each time it sets Font to fntNote, ForeColor to clrNote, Location to (15, iy), Size to the form width minus 30 by 15, and TextRenderingHint to AntiAliasGridFit. The only things that differ per call are the colour and the running vertical position iy. Everything else reads from the form itself: this, fntNote and this.Width.

I'll pull the construction into a private method on the form that takes the colour and iy and returns the configured label. It can use fntNote and this.Width directly, so neither needs passing. I'm choosing a method over a single reusable label instance because each note gets its own label and its own position. The callers also read ctlLabel.Width for the StringUtil.getLines measurement, and they read getNeededHeight afterwards. So the label must be fully sized before it is returned, which the method guarantees. The text, the truncation with "..." and the OnPaint call stay with the callers, because those differ between the note path and the empty path.

This is a pure refactor, so the output should not change. That means the same 15-pixel left margin, the same width, the same starting height and the same font and colour in both paths. Other forms are getting similar consolidation of repeated layout code, but nothing else in this file needs to change. For a test, I'd render the list once with notes and once with none, then compare the label bounds and text against the current behaviour.